Turning on "Blacklist Item from AI Use?" for the Well-Done Steak (FreshMeat) does nothing. Its tags still read only Damage. Green Herb, which has no tags of its own, does pick up AIBlacklist from the same setting. Items that carry their own tags should keep them and also gain the blacklist tag when the setting is on. Otherwise AI will still receive an item the user explicitly excluded.

FreshMeat declares ItemTags as an expression-bodied override that returns a new array holding only ItemTag.Damage on every read. The blacklist setting probably works by writing an extended tag array back through the base ItemTags property. Green Herb shows "tags AIBlacklist" under the changed config, so that path works for items that don't override the tags. A getter-only override has nowhere to store a written value, so the steak always reports plain Damage. I'll make it an auto-property with a setter, initialised to the Damage array, so an appended AIBlacklist survives. Another option is to test the config inside the getter and add the tag there. That would copy the blacklist logic into each item, so I'd rather let the shared mechanism do the work. Other items that override ItemTags the same way may have the same fault and still need a look.

For the test, the changed config gets an "[Item: FreshMeat]" section that sets only the AI blacklist. The assertions should pin that the steak's own tag stays and comes first: "tier Tier2 tags Damage,AIBlacklist" with the setting on, and exactly "tags Damage" under the default config. Checking both outputs guards against the tag leaking into the default run. It also guards against the blacklist replacing the item's own tags instead of extending them.